UIInputController is hard to read and maintain. It pulls in the Boo.Lang and UnityScript.Lang namespaces for no reason, and those dependencies may not exist in newer Unity setups. The body is full of clutter: redundant `this.` qualifiers, doubled parentheses around conditions, `(object)` casts on log messages, `(float)` casts on literals, needless `as` casts, and index-based loops where plain iteration would do. Please clean the class up into idiomatic C# without changing any behaviour. Touch, mouse and GUI-button routing, every message sent, the layer setup and the raycast limits must all work exactly as they do now.

The controller routes touch and mouse input to objects on the "UIDialogues" layer. In Start it disables button reading when no tag is set and puts every child Transform onto that layer. It then builds `layerMask = 1 << indexOfUILayer`. Update tracks fingers up to `supportedTouches`, a mouse pseudo-finger with id 10000, and GUITexture buttons found by tag. It sends OnFingerDown, OnFingerOver, OnFingerOverPassed, OnFingerDrag, OnFingerUp and OnFingerUpAsButton through SendMessage. The logic is fine. What hurts is the noise around it.

The file imports Boo.Lang and UnityScript.Lang, and as far as I can tell nothing in it uses either. I still need to check that no type in the body resolves only through them. The likely risk is a name clash, because Boo.Lang has its own generic List and System.Collections.Generic is also imported. Dropping both usings removes that ambiguity and the dependency on UnityScript assemblies. Elsewhere the code carries explicit `this.`, doubled parentheses around whole conditions, and `Debug.LogError((object)"...")`. It also casts literals like `(float)0` and `(float)30`, and does `hitObj as GameObject` even though `hitObj` is already a GameObject. `FindGameObjectsWithTag(...) as GameObject[]` casts a value that already returns GameObject[].

I'll do a mechanical cleanup rather than a restructure. The state machine is subtle, with ordering between button taps, touches and the mouse, and per-finger coroutines. Rewriting it is not the goal and would risk behaviour changes. So I'll keep every condition, every SendMessage call and every order of operations. I'll only strip the redundancy. Where an index loop just walks an array, as in the child-layer loop and the two button searches, I'll replace it with foreach and give the variables plain names like `buttons` and `button`. I'll leave the `while (i < ...)` loops in Update alone, because `i` is a field reused across two loops and the index matters there.

There are a few details to get right. Passing the int literal 30 to Physics.Raycast binds to the float maxDistance overload through implicit conversion, so the distance and mask stay the same. `float prevTime = 0` is an implicit int-to-float conversion with the same value. Removing parentheses is safe only where precedence agrees: `a && b == c && !d` parses as intended because `==` binds tighter than `&&`. I must not touch the `!(button.transform.position.z <= topButton.transform.position.z)` checks. Their negated form decides tie-breaking, where on equal z the first button found stays on top. The foreach over FindGameObjectsWithTag keeps the same iteration order as the index loop, so tie-breaking is preserved. Removing the `as` on FindGameObjectsWithTag also means a wrong type would no longer silently become null, but that can't happen here.

Nothing outside this class should need to change, since no public signatures move. `tappedOnButton`, `clickedOnButton` and the virtual methods keep their names. Any component listening via SendMessage receives the same messages with the same argument objects. I'll confirm the project still compiles once the two usings are gone, in case something else leans on them transitively.

To test it, I'd pin down behaviour on a scene with a tagged GUITexture button and a UI-layer collider. A single tap should give OnFingerDown and OnFingerUpAsButton on the button, and world objects should receive nothing while the button holds the finger. A drag should produce OnFingerDrag followed by OnFingerOver and OnFingerOverPassed on the right objects. A mouse click should behave like a touch with fingerId 10000 and be ignored while fingers are down. Of two overlapping buttons with equal z, the first found should win. Children should land on the UI layer, and a missing tag or layer should log the same error text.